When a new voucher is added, its number is the count of existing vouchers plus one. Once a voucher has been deleted, that number can match one still in use, which gives two vouchers the same number. A new voucher should always get a number that is not already taken.

Right now txtzis gets (StateGeneralLedger.listPingZheng.Count + 1) formatted as four digits. That is only correct while the vouchers are numbered 1 to N with no gaps. Say 0001, 0002 and 0003 exist and 0002 is deleted. The count drops to two, so the next voucher is offered 0003, which is still held. The fix is to take one more than the highest number in use. Each voucher stores its number in its Type property as a four-digit string, so I convert each one with Convert.ToInt32 and take the Max. Using DefaultIfEmpty(0) means an empty list still yields 0001.

This assumes every Type holds a numeric string. If one does not, Convert.ToInt32 will throw, and that is probably worth checking. A gap left by deleting the last voucher gets used again, which is fine because no other voucher holds that number. The file needs System.Linq. A test should check four cases: the empty list gives 0001, 0009 gives 0010, the list 0001 and 0003 gives 0004, and the result is never a number already in use.